Several Greek symbols in the math editor's symbol table are wrong. Typing Ctrl+G, Shift+G gives a digamma (Ϝ) instead of a capital Gamma, and Ctrl+G, Shift+Q gives an Eta with tonos (Ή) instead of a capital Theta. The lowercase delta and the variant phi show the right glyph, but their Unicode code values point to other characters. Anything that relies on the code value may emit the wrong symbol. Each entry's glyph and code value should both be the intended letter, so equations look and export correctly.

The table is built by a long run of `m_EntityList.Add(new CMathEntity(...))` calls. Each call takes a key character, an entity name, a shortcut description, a five-digit hex code string, the display character, a font and a category. The same symbol is written twice: once as hex text and once as a char literal. Nothing appears to check that the two agree, and four Greek rows are wrong in two different ways.

In the first kind, the glyph is right and the hex is wrong. `delta` shows 'δ' but carries "003D4", which is not U+03B4. `phiv` shows 'ϕ' but carries "003B5", which is epsilon's code point; the char is U+03D5. Whatever reads the hex string, probably entity or MathML output, gets a different character from what the user sees on screen. In the second kind, the hex and the char agree with each other but name the wrong letter. `Gamma` uses "003DC"/'Ϝ', the digamma. `Theta` uses "00389"/'Ή', Eta with tonos. These rows are wrong on screen as well as in any output. They look like code-point slips: 03DC in place of 0393, and 0389 as a digit swap of 0398.

The fix is to correct the data. Delta gets "003B4", phiv gets "003D5", Gamma gets "00393" with 'Γ', and Theta gets "00398" with 'Θ'. The other arguments in these rows stay as they are. Because the code keeps the same value in two places, it invites another fix: drop the hex argument and compute it from the char. That would stop the delta/phiv kind of mismatch from coming back. It would not fix Gamma or Theta, though, since their chars are wrong too. It would also change the `CMathEntity` constructor and every call site, which is far more than this bug needs. I'll fix the four rows and keep that refactor as a separate idea.

I checked the neighbouring rows so I don't fix half a block. alpha, beta, chi, phi, gamma, eta, iota, kappa, lambda and mu match their chars. So do Delta, Phi, Lambda, Pi, Sigma, Upsi and Omega. `epsiv` uses "0025B"/'ɛ', the Latin open e; it is self-consistent, and whether it should be U+03B5 is a separate question I won't change here. `Upsi` maps to U+03D2 'ϒ' (upsilon with hook), which also matches its char. The rows between the lowercase and uppercase groups, roughly lines 43 to 54, still need the same check.

The hex value may be stored as well as rendered. If saved documents or clipboard data hold the old code points, for example U+03DC for Gamma, those files will keep showing the old glyph after this fix. How the hex string is used elsewhere still needs a look before deciding whether old files need migrating. No other code should need changing, since only the values in the table move.

A test should go through every entry in `m_EntityList`, parse the hex code, and assert it equals the code point of the display character. That catches any future delta/phiv-style slip. It should also look up "Gamma", "Theta", "delta" and "phiv" by name and assert U+0393, U+0398, U+03B4 and U+03D5. A consistency check alone would have passed the old Gamma and Theta rows.